The environment-variable helper is misspelled as ResolveEnvironmentVariabesInString. That makes it hard to find by search and easy to mistype. It should be spelled correctly everywhere it is defined and called, across the installer and version-checker projects, and path resolution should behave exactly as it does today.

In this file the helper is called in two places. One is where a fileCopy's DestinationFolder is expanded and written back onto the object. The other is where a keyFileObj folder containing "%" is resolved into a local strDestinationFolder before the file name is concatenated. Both calls use the misspelled InstallerUtilities.ResolveEnvironmentVariabesInString. The fix is only a rename, to ResolveEnvironmentVariablesInString. The "%" checks, the in-place write-back and the concatenation all stay as they are. I am not adding a forwarding alias under the old name. A rename is clean if every caller is updated together.

Other callers have to move at the same time. These include the other installer database classes, the uninstaller-location and argument handling, and the version checkers, which call Utility.ResolveEnvironmentVariabesInString. The definitions in InstallerUtilities and Utility also need a look so they get renamed. A build that finds no remaining reference to the old name, along with the existing tests for expanding "%SystemDrive%"-style folders, should show that behavior is unchanged.